The stored procedure created by this 12.7.0 database change loops over dependencies with dep_cursor but never closes or deallocates it. The cursor can therefore stay open after the procedure finishes. The procedure should release its cursor when it is done.

The procedure is sent as its own batch because CREATE PROCEDURE has to be the first statement. It opens dep_cursor and loops, fetching @dep_name and @type until FETCH NEXT stops returning rows, and it prints each statement before running it. The comment above the call even notes that the cursor is never closed or deallocated. If the cursor is global, which is probably the server default, it survives the procedure, and a second call in the same session would fail when it tries to declare or open dep_cursor again. The simplest fix is to close and deallocate it right after the WHILE loop ends. Declaring it LOCAL is another option, but explicit cleanup is clearer and does not depend on scope defaults.

The comment has to change with the code so it describes the new cleanup. The other quirks it lists, such as name-only table matching and index drops fixed to dbo, stay as they are. A test should call the procedure twice in one session and check that the second call does not fail on an existing cursor.